The plot manager form misbehaves under Mono. After the plot has been previewed, Print sends nothing to the printer. Copy-to-clipboard grabs the wrong area of the preview. The Close menu item does nothing. On startup the saved paper size can come back as a meaningless "Custom" entry, because Mono lists most CUPS sizes, A4 among them, as Custom.

Printing, copying, closing and paper-size restore should all work under Mono as they do on Windows, so the plotting workflow can be used there.

In the Print handler, printDoc.Print() uses whatever PrintController the document already carries. Under Mono the PrintPreviewControl leaves its preview controller on the shared printDoc, so a real print probably renders into preview pages again. Before printing I'll set a PrintControllerWithStatusDialog wrapping a StandardPrintController. That puts output back on the printer and keeps the usual status dialog. Removing the document from the preview would be the other route, but the preview still needs it. In the clipboard copy, DrawToBitmap gets printPreview.Bounds, which is in the parent's coordinates. The bitmap is sized to the control, so ClientRectangle is the right rectangle. The mnuClose handler should simply call Me.Close().

The paper-size restore loop picks the first PaperSize whose Kind equals My.Settings.PaperSize. If the saved kind is Custom (0), then under Mono many sizes qualify and the first one wins, which is arbitrary. I'll skip Custom entries so a saved 0 matches nothing and the printer's default stays. This condition is a VB And inside an If, so both operands are evaluated, but both are cheap comparisons and that does no harm. The new PlotSelectDlg will feed this form culverts and matching sections, so tests should cover selecting culverts and refreshing the preview. They should also cover print options rejecting a zero scale, and probably the clipboard copy producing an image.